Taps on chat bubbles that aren't meant to be tappable get swallowed by the bubble. The list row holding them never sees the tap, so tapping a plain message does nothing. Non-tappable bubbles should let taps through to their row. Tappable bubbles should keep firing their own Tapped event when enabled.

Right now ChatBubbleView always attaches a TapGestureRecognizer in its constructor. IsTappable is just an auto-property, checked inside the Tapped handler alongside Enabled. So every bubble claims the tap gesture, even when IsTappable is false and the handler then does nothing. Because the recognizer is always present, the tap probably never reaches the containing list cell, which is why row selection fails on ordinary bubbles.

The fix is to make the recognizer's presence match IsTappable instead of filtering inside the handler. I'll keep the recognizer as a readonly field and subscribe Tapped once in the constructor. IsTappable then adds the recognizer to GestureRecognizers or removes it. Its getter reports whether the recognizer is in the collection. The handler only needs to check Enabled. Setting true twice must not add a duplicate, so the add is guarded by the current state, and removing when it is absent is harmless. A test should check that a default bubble has no gesture recognizers, that toggling IsTappable adds exactly one and removes it again, and that Tapped fires only while Enabled.